The small-job tests check that the option panel opens and closes. To test closing by itself, they bolt an auto-close behaviour onto that panel, which never has one in the real scene. Nothing tests the option toggles' click animation either. The tests should cover panels that really close themselves, such as the lobby level-up panel, and check the toggle animation.

Right now the option test opens the panel with "click Button_Option" and closes it with Button_OptionClose. It then adds an AutoCloseUI with a 1 second close time to the same panel, reopens it, runs 1.1 seconds and asserts it is gone. That only proves AutoCloseUI works on an object we rigged ourselves. The scene setup now gives the level-up panel an AutoCloseUI with a 2 second close time. It also gives the three option toggles ClickAnimation components with onAni "Option_On" and offAni "Option_Off", so the test can use those real setups.

For the toggles, I click bgSoundToggle while the panel is open and assert that its animation's "Option_Off" state is enabled. For self-closing, I call UIMainLobbyBG.Cheat_Level twice, which probably fills the gauge, and wait with TestServer.Run until m_LevelUP_Panel is active. Then I run 2.1 seconds, just past the close time, and assert it is inactive. It still needs a look whether exactly two Cheat_Level calls always fill the gauge. Waiting for the panel to become active, not asserting it right away, covers the case where it only appears after a delay.